The rich text editor renders only its editable area, with no toolbars or command buttons, so users cannot format text. Wanted: the editor shows its toolbars above the area, each with buttons for the browser's editing commands. A toolbar the page turns off, such as the standard one, should not appear. The web test should confirm this.

Today the RichTextEditor control writes the contenteditable area and a hidden field holding the escaped HTML, which its script keeps in step. Nothing renders a toolbar, so the Edit, Format and other toolbar enums have no effect on the page. I'm giving each toolbar a fixed list of command names, in EToolbar order, taken from the EToolbarStandard, EToolbarEdit and EToolbarFormat enums and the others. Each toolbar is rendered as a group tagged with data-toolbar, holding plain buttons that carry data-command and a title, so the client script can run the command. Showing or hiding a toolbar goes through properties such as ShowStandardToolbar.

The existing RichTextEditor page test should check three things. The Bold button appears with its exact markup. The Edit toolbar is present. The Standard toolbar's marker is absent, which probably means the test page sets ShowStandardToolbar to false; that page still needs a look.